Stone items in the bag and the experience item list show the wrong icon. UIBagItem always looks the sprite up in the items atlas by the bare icon id. Stones should draw from the monster atlas, the same way the mission and carnival rows already draw them, so the icon matches everywhere.

Right now SetItemData sets m_Icon.atlas to "Atlas_Items" for every item and uses m_iconid as the sprite name. A stone's icon lives in the monster atlas under a prefixed name. The mission and carnival rows already show it that way, so a stone in a UIBagItem gets no matching sprite or the wrong one. The item's kind is already in _data.m_flag, and the switch further down uses it for the flag sprite. So I check m_flag against EItemFalgType.Stone once and use that for both the atlas, "Atlas_Monsters", and the "icon_" prefix on the sprite name. Every other flag keeps "Atlas_Items" and the bare id. I could move the atlas choice out to the callers, the way UIMaterial takes an optional atlas, but then every caller of UIBagItem would have to repeat the stone check.

The partner experience panel test has to change. It should check both the atlas name, "Atlas_Monsters", and the sprite name, "icon_502", for the stone item. Checking both means a wrong atlas can't pass just because the sprite name looks right.